Adding a building section as a product's root construction does not work end to end in an open project. Creating a section and then inserting it as the product's root should leave it in the model as that product's single nested instance. A second root should be refused.

Today the insert-root handler looks up the construction to insert through writeAccess.TryGetProduct with ObjectAccessStrategy.FullyReadOnly. That is probably the wrong way to obtain an object that I then nest into the host product within the same write transaction. I plan to use the default access strategy on the write connection instead of adding extra copying or re-fetch logic. The "cannot access construction to insert" error path stays as it is. The guard checks and the transaction-description wiring also stay.

Both construction handlers now pass TransactionMode.Default explicitly to TransactionInfo. Create construction gets this too, so the two stay consistent. TransactionDescription gains CreateConstruction (200), InsertRootConstruction (201) and InsertConstructionAsStructureChild (202), each with a localized resource string. The old comment calling 199 the highest value has to go.

Tests should cover the full path. First, the add-construction command is registered. Next, after create then insert, the host has exactly one nested instance whose model id is the section. That instance's INewBuildingSection facade should carry the given name and number. Finally, a second root insertion fails with RootConstructionCannotBeAddedToProductWithTree and leaves the existing tree alone.